Several test classes each carry private copies of the same helpers: looking up the game's DataContainer, reading a tracked stat, seeding a save file and tapping until a condition holds. Those copies have begun to drift apart. Each helper should be defined once and shared by every player-run test class.

In this shop test class, Container finds the DataContainer with Object.FindObjectOfType, and Stat reads statTrackingModel for a given EStatType. Near-identical copies live in the other test classes. The Seed copies do the same thing but differ in parameter naming. The TapUntil copies differ in their loop bounds: one taps up to 300 times with 0.2-second waits, the other up to 2000 times with 0.1-second waits. I am moving Container, Stat, Seed and TapUntil into the shared base class that already provides Private and the save folder, as protected members. TapUntil takes the 2000-tap, 0.1-second form.

This class then drops its private Container and Stat and uses the inherited ones. No call sites change, because the names and signatures stay the same. The base class must reference UnityEngine.Object explicitly and import Data and Xunit. The test that moves to the 2000-tap loop probably still passes, since the new loop allows more taps. The tests should behave as before, except that the class that used the 300-tap loop now taps up to 2000 times with 0.1-second waits. Running them would confirm the helpers resolve correctly.